Cancelling a public speaker sharing request can crash the app. The cancel action is enabled whenever a request is selected, but building the confirmation summary assumes a congregation, speaker and outline are also selected. If any one of them is missing, the confirmation never appears. Users should always reach the cancel confirmation, with any missing detail simply left blank in the summary.

Right now the cancel-request handler builds SelectedRequestSummary by reading SelectedPublicSpeakerCongregation.Name, SelectedPublicSpeaker.DisplayName and SelectedOutline.DisplayName directly. The comment beside it admits that CanCancelRequestExecute checks only the request. So the command can run with any of those three properties null, and the interpolation then throws a null reference exception before PublicSpeakerSharingConfirmRequestView is created. I could tighten CanCancelRequestExecute to require all four selections. But cancelling a request should not depend on the user also having picked a speaker and an outline. A stale or partial request may be exactly the thing they want to get rid of.

So I'll make each of the three reads null-conditional. C# string interpolation renders a null value as an empty string, so a missing item shows as "Congregation: " with nothing after it, and no exception is thrown. The date line and the heading stay as they are. I'll also rewrite the comment so it states that these values may be null and show blank. I should check whether the matching confirm-request path reads the same properties in the same way, since it probably has the same exposure. A test should run the cancel handler with a request selected and each of the congregation, speaker and outline set to null. It should confirm that no exception is thrown and that the summary lines have empty values.